After a fabrication-only transaction that creates a plate is committed, the host Revit temporary geometry container should hold that element's geometry and history, keyed by its unique id. Otherwise the host cannot show the task's graphics. Nothing checks this today, so it could break unnoticed.

The existing tests in this fixture open a FabricationOnlyTransaction on _doc with Steel.RevitChanges, create elements such as NewPlate, commit, and then check Assertions(). None of them look at what the host receives. The host takes a task's graphics from the steel element temp geometry container, which it gets from Autodesk.Revit.DB.Steel.SteelModelManager.GetInstance(). If a commit stops filling that container, the host shows nothing and no test fails. I'm adding a test that creates the attached model, commits a single new plate, and then reads the container.

The container has no public way to inspect it, so the test reflects into its m_proxy field with the existing HostInternal binding flags. It then reads the Geometry and History dictionaries on that proxy. The test should pin down that both dictionaries have exactly one key, the plate's uid. An exact match, not just "contains", also catches stray entries. It should also confirm that Assertions() stays empty. The field names are internal to the host, so the test is probably fragile across host versions. That trade-off seems acceptable for now.